Several public names in the game's static Config class are misspelled: MenuSwutchSound, MenuLevelMenurSpriteSheet, LevelSeparetor, ChainsawSpirteSheet and ChainwasHeight. Because they are referenced across the menus, the HUD and the level loader, they are easy to mistype and hard to search for. Give them their correct spellings everywhere, with no change in behaviour.

In this file, both level-switch branches fetch the menu switch cue through Config.MenuSwutchSound and play it right after LevelManager destroys the old level and creates the new one. The value is just the cue name "switch". The misspelling has nothing to do with behaviour, so the fix is a pure rename. I am not keeping an alias for the old names. These are static fields used only inside this namespace, and a second name would leave two spellings to keep in sync.

Renaming a field in Config breaks every caller at compile time, so each reference has to be updated together. That means both spots here, the other menu class that plays the switch cue, the pause menu's level-menu item, and the level loader's chainsaw and ArrowEmitter construction plus its two Split calls on the separator. The compiler will catch any reference I miss. The doc comment that mentions the separator also needs updating, since the compiler won't check text inside comments. ChainsawHeight probably needs a search for callers too. The values themselves stay as they are, so a build plus a quick check that menu sounds still play and that levels still parse should be enough.